When ContentServer is given port 0, it picks a free loopback port with its own inline probe. That is a second copy of port-picking logic the backend already has, and the two can drift apart. The content server should use the same free-port behaviour as the backend, with no separate copy of its own.

Right now the ContentServer constructor handles port 0 by starting a TcpListener on IPAddress.Loopback at port 0, reading the assigned port from LocalEndpoint, stopping it, and building Url from that port. The backend server probably does the same probe. Keeping two copies means any fix to one, such as a different bind address or retry, misses the other. I will call Backend.BackendServer.FreePort() for the zero case and keep the explicit-port path as it is. That lets the System.Net.Sockets import go. I still need to check that FreePort is public and static, returns an int, and probes on the loopback address, because Url stays on 127.0.0.1.

The probe-then-release race stays the same: the port can be taken before HttpListener starts. Moving the code does not change that. A test should build ContentServer with port 0 and check that Url is 127.0.0.1 with a non-zero port and that the listener prefix matches Url. A second test should check that a non-zero port shows up in Url unchanged.